The warehouse storage test has its own inline routine for walking the mech beside a building, on the side away from the command center, pressing E and waiting for the panel to open. The ruins store test now also needs to open the ruins' panel the same way. That routine should be reusable by any test, and it should work for buildings of any footprint, not just the warehouse's.

Today the warehouse test works out the direction from the command center's center to the warehouse's center. It keeps the dominant axis and sets the offset to a fixed 1.5 tiles along it. Then it walks there, presses E, pumps frames until SelectedObjectPanelScript.Instance reports IsOpen (at most 120 frames), runs three more and asserts the selected object is the warehouse. The fixed 1.5 only fits one footprint. I'll move all this into a shared static helper beside WalkTo and Shown. It will return a unit side vector, and the stand point will be half a tile past the building's edge, computed from building.Type.Size.x / 2 + 0.5. That way the ruins and other buildings work too, assuming square-ish footprints. It still needs a check whether Size.y ever differs.

Since the side is now unit length rather than 1.5, the warehouse test's "walk away" multiplier has to grow. I'll make it 8, which lands further out than the old 5 × 1.5, so the panel still closes. The ruins test then calls the helper before reading the store. The helper's own assert pins down that E beside the building selects that building.